Ship and compartment colour updates on the player's grid still go through the old world-space ship view types. The grid's fleet now holds the UI ship views used by the move and deploy states. These update paths have to work with that fleet so ship colours and states stay correct on the UI grid.

Today, two places in this view code fetch a ship view by `sc.ship.fleetIndex` from `view.playerShipView`. Both first check that the index is less than the array length. They then take the compartment view with `psView[sc.id]`. The first place calls `pscView.IsUpdated(data)` to skip work that is not needed. The second calls `pscView.UpdateColour(data)`. The locals are still typed as `PlayerShipView` and `PlayerShipCompartmentView`. But the grid view's `playerShipView` property now returns `UIPlayerShipView[]`, so these assignments no longer type-check.

The fix is to retype the locals to `UIPlayerShipView` and `UIPlayerShipCompartmentView` and keep the bounds check and the control flow as they are. I should confirm that `UIPlayerShipView`'s indexer returns `UIPlayerShipCompartmentView` and that it has `IsUpdated` and `UpdateColour` with the same meaning. Other users of `PlayerShipView` in the project probably need the same sweep, and that still needs a look. A test should check two things: a compartment hit updates the colour on the UI ship view, and an out-of-range `fleetIndex` is still skipped.